The order-return operation in the order service does not match the service contract. The contract expects a method called ReturnOrder that takes the return DTO first and an integer worker id. The service instead exposes a differently named method that takes a string worker id. The class should build and fulfil the contract, so callers can register returns through the interface.

Today the method is named RegisterOrderReturn and takes the worker id as a string before the ReturnOrderDto. The contract, and the other order operations that pass an int workerId, expect ReturnOrder(dto, workerId) with an integer id. So the implementation does not satisfy the interface. The file also imports namespaces that are probably absent or unused here, namely the error, schedule and tools ones, and they likely break the build. I'll rename the method, reorder the parameters and make workerId an int. Adding a wrapper would keep two entry points for the same operation, so I won't do that. I'll drop the dead usings too.

Inside the body I need to check every use of workerId. Any string handling, parsing or comparison against int worker keys has to change to suit the int. Callers of the old name also need updating. The doc comment promises that a failed check writes nothing until the final save, and that must still hold. A test should call ReturnOrder through the contract with a valid order and an int worker id. It should also confirm that a missing order, or any other failed check, leaves the database unchanged.